The GanttChart plugin commands no longer build against the updated common framework, because the command-result enum member for "not executed" has been renamed. The commands that bail out without doing anything must still mark themselves as canceled, so that nothing is recorded in undo/redo. Stale imports should also be cleaned out.

In this command, when the dialog or condition check fails, the else branch sets CommandResult to EgCommandResult.Cancel instead of calling StoreByNew(). The framework now names that member Canceled, so this line no longer compiles. The fix is a one-word rename here and in every sibling command that uses the same pattern, such as the display-period, move, copy and progress-line-color commands. The semantics stay the same: a canceled command must not go into the undo/redo history. I am not adding a compatibility alias, because the rest of the codebase is moving to the new name in the same sweep.

While I'm in this file, I'm removing the imports of WinFramework.Applications.Collections and Common.Framework.Applications.BindDocuments. They look unused here, but I still need to confirm that the file compiles without them. Other files also switch from IgMdiChildForm to IcMdiChildForm and add a Forms using for it. This file already imports Applications.Forms, so it probably needs no further change. A test should confirm that taking the else path leaves CommandResult at Canceled and adds no undo entry.